In the live-classes view model, and in several other view models, fields and locals have misleading names. The private field holding the selected sede is called ISede, which looks like an interface, and other response variables are named after unrelated things. Rename them so each name says what it holds. That makes the request-building code easier to read and keeps it consistent across screens, with no change in behavior.

VivoPageViewModel stores the sede passed to its constructor in a private string field named ISede. The I prefix reads like an interface type, which is confusing when the field is just a string concatenated into the wsturnero_socio_x_fecha query alongside client, socio, fecha and vivo=1. I'll rename it to plain camel-case `sede`, matching the other private fields here (isBusy, _date aside). The constructor parameter stays `Sede`, so the assignment `sede = Sede` is unambiguous in C#. Only the field's declaration, the constructor assignment and the URL concatenation reference it, so nothing else in this class needs touching. Since it's private, no outside caller depends on the name.

MisTurnosPageViewModel has the identical field and pattern (with vivo=0), so I rename it there the same way. While I'm at it, I'll fix the locals whose names mislead about the response they hold: variableResult becomes clases, responseturnos becomes sedes, resultpackage becomes respuestas, HistorialReservaResult becomes areas, and notifications becomes response. This is a pure rename, and the query strings and null/empty handling are unchanged. A test for this should pin down that the built URL for a given sede, date and user is identical to before, e.g. "&sede=<value>&socio=..." with fecha formatted yyyy-MM-dd.